Several UI tests each reach into private fields by reflection: Mono's message box text and the main window's chart read-out tool tip. The same long lookup is copied across test files. Tests should read these values in one shared, readable way, so the fragile field names live in one place.

Today four test files repeat the same reflection. Two fetch the private "toolTip" field of MainForm to read the chart's read-out. Two fetch "msgbox_text" from Mono's MessageBoxForm to read what a message box says. Each file imports System.Reflection only for this. If either field name changes, every copy breaks separately, and the long cast-and-GetField lines hide what the test is checking. The static helper class with SaveAs and the timer code already holds UI helpers, so I'm putting two extension methods there. MessageText works on any Form and uses box.GetType(), because the message box type is Mono's own. ReadOutTip works on MainForm and uses typeof(MainForm).

Then the four call sites use the helpers, and their System.Reflection imports go away. The helper file probably already imports System.Reflection, but that still needs a look. Behaviour stays the same. The existing read-out and PDF tests should keep passing unchanged, and that is enough to pin this down.